Swipes cannot be driven in the headless game host today. Its press and release commands take only an object path, so a gesture cannot start at one pointer position and end at another. The VIP screen also does not respond to a drag on its scroll view, only to its arrow buttons. I want a swipe across the main city stand to turn it and a swipe across the VIP page to flip it, both reproducible from the host and from the boot tests. While I'm there, the boot tests should also cover a few unchecked paths: confirming the random-name screen with no name, the progress bar's early value, and the web config's pay type and ZS fields.

Right now the host's Touch handling treats everything after the command word as the object path. Press and release therefore fire at whatever pointer position Input.mousePosition already reports, so any handler that compares where a press began with where it ended sees no movement. Separately, UIVip wires onClick for mLbtn, mRbtn and mHint, but nothing listens for presses on mScrollView's game object. A drag over the pages does nothing, and the only way to reach page two is the right arrow.

In the host, I'll let press and release take an optional trailing screen X and Y. If the last two words parse as floats with the invariant culture, I move the pointer there with Engine.MovePointer and strip the two words from the path before Find. Click keeps its old form. Paths with spaces, such as "Progress Bar", still work because I only take the final two words, and only when both parse. In UIVip I'll set onPress on the scroll view to OnPressCenter when listeners register, and clear it in RemoveListener so the handler doesn't outlive the screen.

For the tests I'd rather not spawn the host. A small Swipe helper in BootTests can do the same thing in process: move the pointer to the start X, call the object's onPress with true, run a frame, move to the end X, call onPress with false, and run another frame. Y stays fixed at 300. It's the same sequence a `press PATH X Y` followed by `release PATH X Y` produces, so the tests exercise the handlers the host will reach.

The new test boots to the main city at guide step 2 and swipes the stand from 500 to 300. After waiting, it expects the hint object to be found. It then opens the VIP screen from items01_1, where Lbtn should not be found on the first page. A swipe from 600 to 350 should bring Lbtn up and leave the uigrid at a local x of -1200, within one decimal place. That pins down both the direction and the distance of the page turn, not just that something moved.

The other boot tests gain checks on paths nobody asserts today. Confirming the random-name screen before randomizing should leave randomnameui open. In the other flow, I randomize first, then confirm. Right after the guide's ok, the progress bar slider should be below 0.5. For the server config, I feed a web config whose p2 is "4.3" and whose p3 to p21 carry their own index. GameConfig.GetPayType should then give "4" and GetZS should give "21". Alongside this, the fight test for the back key should click the exit screen's back button and assert that the screen closes and the pause lifts, rather than only checking that the screen opened.